The space-level design results for air energy storage rate and surface convection rate come out wrong after translation. These are heat rates in watts, but they are converted as if they were heat fluxes per unit area. On winter design days, the ground-contact heat losses added to the convection rate are also scaled wrongly. Both outputs should be converted as plain rates, so that reported space loads match what the simulation computed.

The two result translators, for "Zone Air Heat Balance Air Energy Storage Rate" and "Zone Air Heat Balance Surface Convection Rate", set their unit of measure to UnitConversionIDs.BTUHRSQFT_TO_WSQM. That is a flux conversion, Btu/hr·ft² to W/m². The quantities are total rates, not per-area values. The convection translator also takes the slab-on-grade, slab-below-grade and ground-contacting-wall winter heat losses from spaceNameMap1, converts them with Units.MetricToEnglish using the same flux ID, and adds them to value before storing TotalSurfaceConvectionRate.Sensible. So both the simulator value and the added ground losses are off by the area factor between ft² and m².

The fix is to switch both uom assignments, and the MetricToEnglish call, to UnitConversionIDs.BTUHR_TO_W. I could scale the stored results afterwards, but that would hide the real mismatch. The unit ID is what the rest of the pipeline reads, so naming the correct quantity there is cleaner. The added ground losses have to use the same ID as value, otherwise the sum mixes units. That is why the two must change together.

Other translators that use BTUHRSQFT_TO_WSQM on rate variables probably deserve a look as well. A test should feed a known wattage for each variable and check the stored Btu/hr. For the convection case, it should also use a winter design day with non-zero ground losses and confirm the total equals the summed rate converted with the W↔Btu/hr factor. The else branch stores value unchanged and needs a check too.